The user report code passes aggregate and area-type ids into its SQL queries through enum names that are spread across the codebase, such as ContractorAreaTypes.Customer, EventAggregates.AreasEvent and EventAggregates.RouteEvent. These no longer match the shared definitions used elsewhere. The report should bind the same canonical ids as the other reports, so it builds and queries the correct area and route aggregates.

Right now the schedule query binds @areaType from ContractorAreaTypes.Customer, resolved from whatever is in scope. The event query binds @idAreaAgg and @idRouteAgg from EventAggregates.AreasEvent and EventAggregates.RouteEvent. The other places that bind the same two parameters are moving to EAggregateValues.IN_AREA and EAggregateValues.Moving. That includes the RoutePlanning copy of this query, which currently uses EventType.AreaExtended and EventType.Route. So I use those same members here, so that every report asks the database for the same aggregate rows. For the area type I qualify it as RoutePlanning.ContractorAreaTypes.Retail. Qualifying it makes clear which enum is meant, instead of relying on an unqualified name that could resolve to a different type. Retail is the member that is meant to stand where Customer stood. Its numeric value still needs checking against the database before I trust it.

The SQL text and all the other parameters stay the same. Only the bound values change. A test should run this report for a known schedule and measure object and confirm two things. The area and route events it returns should match those returned by the RoutePlanning version of the query. The contractor areas picked up should be the retail ones.